The antenna calibration intro page shows no buttons for its calibration pages, and opening it does not expand them in the tree. The panel always looks under "Channels.Calibrate", but the intro pages are registered under other ids: "Channels.Calibrate_NotSupported" in settings and "Scan.Calibrate_NotSupported" in the scan wizard. Each intro should list and expand the calibration pages under its own id, with one button per tuner page that opens it.

Today AntennaCalibrationIntroPanel hardcodes "Channels.Calibrate" in two places. When it builds its rows it calls Global.GetSubpages("Channels.Calibrate"), and on every activation it calls Global.Expand("Channels.Calibrate"). The intro settings are registered under "Channels.Calibrate_NotSupported", and the wizard's WizardAntennaCalibrationIntroSettingsImpl uses "Scan.Calibrate_NotSupported", so neither intro finds its subpages. The literal is simply the wrong id, and it cannot be right for both hosts. So the panel should take its id from whoever creates it.

The settings framework probably builds pages from a type through its parameterless constructor. I want to keep that path working, so the default constructor will chain to a new id constructor with "Channels.Calibrate_NotSupported". The wizard impl will override Page and lazily create the panel with its own Id, reusing m_Page. I need _id assigned before InitializeComponent and UpdateIntroFields run, because the rows are built from it. For the test, I'll select the "Channels.Calibrate_NotSupported" page and find the DVB-T button; its name uses the card name with '.' replaced by '_'. Clicking it should select the settings page "Channels.Calibrate_NotSupported.<card>:DVBT".